In BattleLogManager, the method that splits the stored server log into chunks keeps the JSON-encoded log in a local named only `str`. That name says nothing about what it holds, which makes the chunking logic harder to follow. The local should get a name that describes its contents. Behaviour must not change.

The method returns a one-element array holding null when `logFromServer` is null. Otherwise it JSON-encodes the log into a local called `str`. It then cuts that string into pieces of `rowEachElement` (10000) characters, with the last piece holding the remainder. The name `str` is the weak spot: the reader has to trace back to `MiniJSON.JsonEncode` to learn it is the encoded log. I'll rename it `encodedLog` everywhere it is used: the length calculation and both `Substring` calls. The same kind of cleanup is going on in other classes, with names like `s` and `b`. I'm keeping this to a pure rename rather than reworking the loop, so nothing else can shift.

The quirks described in the comments stay exactly as they are. A null log gives a single null slot. A length that is an exact multiple of 10000 gives a trailing empty string. Nothing outside the method should need to change, since the name is local. A test should check that chunk contents and counts match the current output, for example 3 chunks for 25000 characters and also for 20000.